This data class hard-codes its hardware limits as bare numbers: 8 amplifier indicators and receive monitors, 32 amplifier outputs, amp AC outputs and speaker lines, a control-output number up to 256, and a 34-byte name field. The same numbers are repeated in the array allocations and again in every getter and setter bounds check. A comment warns that a size change must be matched by hand in all of those places. I want these limits to come from the project's shared hardware definitions, so every allocation and range check stays in step with the rest of the SX2000 data classes. Behaviour must not change.

Right now the constructor allocates m_AI and m_RM with 8 elements and m_AO, m_Amp and m_SPLine with 32. Each get_/set_ pair then repeats the same literal in its "0 <= idx && idx < N" guard. The SPLine indexer does the same in both its get and set. The comment above the allocations admits the coupling: sizes and bounds must be changed together, by hand. Further down, the OutNo setter accepts 0 through 256 and forces anything outside that to 0 while setting m_bInvalidValue. GetName builds a fixed 34-byte zero-padded buffer. None of these numbers says what it stands for, and the same meaning is written several times.

The sibling data classes use the same limits: the control-bits class with AI/AO/CO, the emergency-sequence zone class, PtnBGM, and RootingStatus. I'm moving all of them to the named constants in SX2000DEF, so this class should follow. I'll use AI_MAX for the 8-element arrays, AO_MAX for the 32-element ones, CTRLOUTPTN_MAX for the OutNo ceiling and NAME_LENGTH for the name buffer. If any of these aren't defined in SX2000DEF yet, they need adding there with exactly these values: 8, 32, 256 and 34. I'd rather reuse the shared definitions than add private constants to this class. Private constants would fix the repetition here, but each class would still carry its own copy of the hardware limits.

The choice of constant for each array needs care, because the element types differ. m_RM holds EnumChannelBits, but it is indexed per amplifier input like m_AI, so its size is the AI count, not the channel count. m_Amp and m_SPLine are per amplifier output, so they take AO_MAX just like m_AO. The zone-bit enums describe the contents of each element, not the array length. I must not pick CHANNEL_MAX or ZONE_MAX there just because the type name suggests it.

The comparison form matters too. The array guards use strict less-than against a count, so AI_MAX and AO_MAX go in as the exclusive upper bound and 7 and 31 stay the last valid indices. The OutNo check is different: it reads "256 < value", so 256 itself is valid. CTRLOUTPTN_MAX is a maximum value, not a count, and I keep it on the left of "<" so 256 is still accepted and 257 is rejected. The name buffer's behaviour stays as it is. GetBytes still throws when the encoded name needs more than the buffer length; I'm not changing that, only naming the size.

After the swap, the comments that spell out the sizes (the constructor note and the 34-byte notes) still read correctly as long as the constant values match. I may shorten them so they point at the constants rather than restating numbers that could drift. Other places in this class that still use these literals, such as copy or serialization loops, need a look so the cleanup is complete. The same goes for any other SX2000Data classes not yet converted.

Since the intent is zero behaviour change, tests should pin down the boundaries. For AI and RM, index 7 must round-trip and index 8 must not. For AO, Amp and SPLine, index 31 must round-trip and index 32 must not. Negative indices must be rejected everywhere. OutNo should accept 256 without setting the invalid flag, and should store 0 with the flag set for both -1 and 257. GetName should return exactly 34 bytes, zero-padded for a short name and all zero for an empty one. It would also help to assert the SX2000DEF values directly, so a later edit to the shared constants shows up as a deliberate failure rather than a silent resize.